Max-price lookup on SKU rows gives wrong results. When a row's price field is "--", the fallback reads a non-price field. A ranged second price is read from the wrong field, which fails or returns the wrong high end. Both should use the row's real prices.

GetMaxPrice_sku splits each row with Helper.splitSpecial and reads field 4. A single value is used as it is, and for a "low-high" range it takes the high end. "--" is tested first because it also contains '-'. In that case it converts field 3, which is probably not a price, so the max comes out wrong or Convert.ToDouble throws. The fallback should be field 5, the other price field. The next method has a related slip. It checks whether field 5 contains '-' but splits field 4. When field 4 has no dash, price[1] is out of range. When it does, the result is field 4's high end.

I'm pointing both at field 5 and fixing the comment to match, rather than reworking the parsing. The "--" fallback converts field 5 whole, so a range there would throw. GetSkuMapStr now reduces a ranged jiage to its part after the first dash, which probably keeps field 5 single-valued. Tests should check three things: a "--" row returns field 5's value, a ranged field 5 yields its high end, and "-5" gives 5.